The month-end roll validation returns full English sentences for each failing curve, such as "X has no prices after Jan 2025". Callers want only the names of the offending curves, so they can decide how to word, group or display the warning themselves.

Both checks in MonthEndRollValidationService work the same way. ValidateFlatPriceCurves picks the curves whose EomRollAnchorReferenceCurve is null. The other check picks the curves that have no override with a value after the current roll month. Each one then builds its own message with the curve name inside it. The problem is that the service decides the wording, and any caller that wants to list the curves, count them or phrase the warning differently has to pull the name back out of the string. The fix is to keep the filtering exactly as it is and return curve.Name on its own. I am not adding a result type, because a list of strings is enough and the method signatures stay as they are.

Callers that show these strings now get bare names, so wherever these lists are consumed probably needs to prefix the message. That includes the roll month wording, which it has to compute itself. Tests should pin both methods returning exactly the names of the failing curves, and nothing for curves that pass.